In the diagnosis clarification form for oncology, double-clicking inside one of the lists of staging systems, DGU0H3GBK1 links, NK0444 links, risk groups or confirmation methods can crash the form. This happens when nothing is selected, for example after a double-click on an empty area below the rows. The handler goes ahead and tries to edit a selection that does not exist, and a null reference exception is thrown. A double-click with no row selected should do nothing at all: no edit dialog opens, no error appears and the list is left as it was.

Each of these DoubleClick handlers reads the list view's SelectedObject and casts it with `as` to the row type, such as CONSILIUM_DGN_STAGING_SYSTEM or CONSILIUM_DGN_RISKGROUP. It then calls Clone() on that object straight away. The clone goes to OpenFormProcess.Run, and if the dialog returns an object, the edits are merged back into the original. If no row is selected, SelectedObject is probably null. If the object is somehow not of the expected type, the `as` cast gives null. In both cases selected.Clone() throws before any dialog opens.

The cause is simply that the handlers take a selection for granted. A double-click on blank space in a list view still raises DoubleClick, so the event alone does not mean a row is under the cursor. The five handlers follow the same pattern, so each one has the same flaw.

The plainest fix is to return early from each handler when `selected` is null, right after the cast and before Clone(). I could instead wrap the body in `if (selected != null)`, or pull the five handlers into one generic helper. The early return keeps each handler flat, matches the existing null check on `edited`, and leaves the clone-then-merge logic alone. That logic already has its own comment about why it edits a clone. A generic helper would be neater, but it is a bigger change than this bug calls for, and the merge step may differ from type to type in parts I'd need to read first. The other event handlers in this form probably deserve a look for the same assumption, add or delete buttons for example. I will check them, and the other forms that use this list-view pattern, before deciding the fix is complete.

As for edge cases, the early return also covers a SelectedObject of an unexpected type, because the `as` cast yields null there too. Nothing is cloned and no dialog opens, so the list stays unchanged. When a row is selected, the behaviour is exactly as before. A null `edited` coming back from a cancelled dialog is already handled by the existing `if (edited != null)` check.

A test should raise the DoubleClick handler on each of the five list views with nothing selected. It should assert that no exception occurs, that OpenFormProcess.Run is not called, and that the list contents are unchanged. A second case should select a real row and confirm that the edit path still runs and merges the returned object.